When an event is received, the log document inserted for it is created with the status for pending archiving. That is the wrong starting state for it. The document should instead start in the state for sending still pending, so that it follows the intended flow from there.

At present, when an event comes in, InsertLogDocument is called with the document key, a nine-character slice of that key beginning at index 25 as the document number, the job, the event date, the status LogDocumentPendingStatusEnum.PendingArchive, null, 0 and true. With PendingArchive, the new document probably sits in the archive stage and never gets picked up by whatever handles pending sends. The fix is to pass LogDocumentPendingStatusEnum.SendPending and leave every other argument alone. Changing the status later, after insert, would add a second write and a window in which the document has the wrong state. Other files appear to rename enum members in the same effort, so I should check that SendPending exists under that name.

The substring logic, the mustRemove handling and the delete-on-failure in both catch blocks stay as they are. A key shorter than 34 characters still throws before any insert happens. A test should insert an event with a key of valid length and assert that the stored pending status is SendPending. It should also check that a failing event after the insert still deletes only the document that call created.